The transform sync code in HawkMasterTransformSync is hard to follow because its locals carry numbered names like transformsSyncMessage5, transformsSyncMessage6, transformMessage7 and transformsSyncMessage2. When reading the interpolation reset loop or the lost-snapshot rebuild, you have to keep track of which number means "new", "previous" or "current". Please give these variables names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup so that future work on interpolation and packet-loss handling is less error-prone. Similar numbered locals in the UI navigation code are being cleaned up in the same way.

Two spots in HawkMasterTransformSync use numbered locals. The first is the loop that runs before interpolation. For each index l up to previousMessages.Count, it takes the entries from newMessages, previousMessages and currentMessages. Then, for each index m up to the previous entry's transformsMessages.Count, it copies position, rotation and scale from the new transform into the previous one. Finally it writes all three transforms back into their lists. The write-back suggests TransformMessage is probably a value type, which is why the modified copy has to be stored again. The second spot builds a reconstructed world snapshot. For each entry in nextSnapshot.transformMessages, it searches previousSnapshot.transformMessages for the same networkObjectid. If it finds one, it adds ReconstructLostSnapshot(previous, next, packetLossLerp) to the result. Entries without a match are skipped.

Nothing is functionally wrong here. The problem is that the suffixes 5, 6 and 7 and the bare 2 carry no meaning. In the first loop, it is easy to misread which list receives the copied values, and that is exactly the detail that matters. I'll rename by role: newMessage, previousMessage and currentMessage for the sync messages, and newTransform, previousTransform and currentTransform for the per-object entries. In the rebuild, the names become nextMessage and previousMessage. These match the variables the loops index into, and they match the argument order of ReconstructLostSnapshot, so the call itself shows which snapshot is "from" and which is "to".

I'm deliberately not restructuring anything while renaming. I could drop the write-backs of the unchanged new and current transforms, or replace the linear search with a lookup keyed by networkObjectid. Either would mix a behaviour-affecting edit into what should be a pure rename and make review harder. The loop bounds and the indexing into newMessages and currentMessages by the previous list's counts stay exactly as they are. Whether those lists are always the same length needs its own separate look. The existing comments about interpolation and about skipping objects missing from the previous snapshot still read correctly with the new names.

The scope is local variables inside these two methods, so no callers, fields or serialized data are affected. I still need to check that none of the new names collide with fields or parameters already in scope. In particular, previousMessage is reused in both methods, which is fine because each one is local to its own method. The numbered locals in the UI navigation classes get the same kind of treatment, named by direction or role.

A test should pin down that behaviour is unchanged. After the pre-interpolation loop, each previous transform should hold the new transform's position, rotation and scale, while the new and current entries are untouched. For reconstruction, the rebuilt snapshot should contain one entry per object present in both snapshots, matched by networkObjectid, with previous passed before next. Objects that exist only in the next snapshot should be absent from the result.